The typed FORM_ECO data table in the CusdeciDataAdapter namespace does not build. Its column accessor properties, the row indexer and Count carry a method-implementation attribute directly on the property declaration. Its four row-change events carry the debugger non-user-code attribute. The compiler rejects both placements, so the adapter assembly fails to compile. I want this table to compile again and to behave like an ordinary typed DataTable. Column lookups, indexing, Count and the Changed, Changing, Deleted and Deleting events must keep their current signatures and behaviour, so callers need no changes.

Each column accessor in this table is an internal property that returns its backing field: PRE_ENTRY_IDColumn, CERT_TYPEColumn, ECO_CERT_NOColumn, DEC_G_NOColumn, ECO_G_NOColumn, EXTEND_FILEDColumn and FORM_LIST_GUIDColumn. The public indexer casts this.Rows[index] to FORM_ECORow, and Count returns this.Rows.Count. All of these carry DebuggerNonUserCodeAttribute. They also carry a MethodImpl(MethodImplOptions.NoInlining) attribute on the property declaration itself. The four FORM_ECORowChangeEventHandler events are field-like declarations, and each one is decorated with DebuggerNonUserCodeAttribute.

Both decorations are the cause of the build failure. MethodImplAttribute is declared for methods and constructors only. It can sit on a get accessor, but not on the property. DebuggerNonUserCodeAttribute covers classes, structs, constructors, methods and properties, but not events. On a field-like event an attribute targets the event by default, so the compiler rejects it there as well. Neither attribute changes what the code returns. They only make the file fail to compile.

I could move NoInlining down onto each get accessor, which is a legal target. Nothing here seems to need the JIT kept from inlining a trivial field return, though. The typed tables elsewhere in the namespace are being brought to the plain form: DebuggerNonUserCode on members, a GetEnumerator that delegates to Rows, and row-change event classes with no NoInlining. So I drop the attribute entirely rather than relocating it. For the events I could retarget the attribute with method: onto the accessors, but an ordinary typed DataTable declares these events bare. I keep DebuggerNonUserCodeAttribute on every property and on the indexer, and Browsable(false) on Count stays, so designer and debugger behaviour for those members does not move.

The edge cases to watch are inside the bodies, and none of them change. The indexer still performs a direct cast, so an out-of-range index still throws from Rows. Count still reflects Rows.Count, including rows the collection still holds in deleted state. The column properties may return null if InitVars has not run, exactly as before. The events keep their names and delegate type, so existing += subscriptions still bind. Whatever raises them, probably OnRowChanged and the related overrides further down this class, needs a look to confirm it uses the same event names unchanged.

Beyond this file, the rest of the table class should be checked for the same misplaced attribute on other properties or events, because one leftover keeps the build red. The FORM_ECORowChangeEvent class that these events hand to handlers should also be checked. It should have a single definition with Row and Action accessors, much like the Form_ListRowChangeEvent being added elsewhere, and should not clash with one in another file. Other tables in the namespace are changing alongside this one, so the whole adapter project has to compile together, not just this file.

A test should first pin that the assembly builds. Then, on a FORM_ECODataTable with a couple of rows added, it should check that each column property returns the column with the matching name and that Count equals Rows.Count. It should check that this[i] returns the same FORM_ECORow instance as Rows[i]. Finally, it should subscribe to all four events and check that adding, changing and deleting a row raises them with the right row and action.